The tools chat client is missing several pieces that the designer and ReportBuilder routes need. A Finished Reports Designer turn cannot carry its checkpoint state between passes: the contract, revision, proposal, policy, open hints, verification requests and result. Its thinking does not show in the designer's progress line. ReportBuilder chats have no step that runs report discovery when a turn asks for it or while an earlier discovery is still open. Nothing answers whether a designer hosting the chat is still open. Visualize Designer stages also do not appear as progress. All of this should work so designer and discovery turns behave as users expect.

The per-request state for a designer turn lives on the private PreparedChatRequest. That state has no place yet for the finished-report checkpoint data. The turn needs to keep the contract it works on, the revision string, and what the checkpoint service handed back (proposal, policy, result messages, definition). It also needs the assistant hints and verification messages that are still open. I am making PreparedChatRequest partial so these sit beside the members it already has. I give the collections ready-made empty instances, an ordinal dictionary for the hints and a list for the verification messages. I also give the revision an empty-string default, so a pass never has to check for Nothing before adding to them.

The designer's thinking should appear as this request's progress. I am adding ThinkingCallback as a property on the request rather than as a method on ToolsChatClient. It needs the request's ChatId and FinishedReportDesignerRequestId, which probably live in the other part of the class. The callback is a Sub that calls FinishedReportDesignerBridgitRegistry.ReportProgressAsync and drops the returned task. That fits a line of progress, but a fault in that task would go unobserved, and I want to check that ReportProgressAsync handles its own failures. ReportDesignerSummaryService.PublishAssistantSummary targets the same registry, but only the finished-report one. The Visualize Designer therefore gets its own PublishVisualizeSummary, which goes through VisualizeDesignerBridgitRegistry.ReportProgressAsync.

For discovery, RunReportDiscoveryStageAsync should be cheap to call on every turn. It returns Nothing when the settings are missing or the chat type is not ReportBuilder. It also returns Nothing when the messages carry no discovery request and IsReportDiscoveryActive says no earlier discovery is open for the chat. Only then does it set the status "Understanding your report request..." in ReportBuilderStatusRegistry. It then calls DiscoverReportRequestAsync on a new ReportBuilderOpenAiOrchestrator built with the effective API key. A Nothing payload yields Nothing, so callers fall through to the normal route. A real payload is wrapped in ReportDiscoveryStageResult together with a response id of "discovery_" plus a GUID and the current UTC time. That way the turn can be committed like any other response. One edge case: the status stays set when discovery returns Nothing, and I should check that the caller clears or replaces it.

Ownership of uploads comes down to whether the hosting designer is still open. UseHostedReportDesignerUploads asks FinishedReportDesignerBridgitRegistry.TryGetHost. UseHostedVisualizeDesignerUploads asks VisualizeDesignerBridgitRegistry.TryGetStateRevision. Both are shared and ignore the values they get back, since only presence matters.

Alongside this, the callers move from TryApplyReportBuilderSqlAsync to TryQueueReportBuilderSqlApplyAsync. New helpers support the report viewer and the library search, and those still need to be wired in. Tests should pin down these points:
- Discovery returns Nothing for non-ReportBuilder chats and for turns with no request and no active discovery, without calling the orchestrator.
- A successful discovery gets a response id with the "discovery_" prefix.
- The hosted checks turn false once a designer closes.
- ThinkingCallback reports under the request's own designer request id.